Components report busy state under many different names (tracking, moving, calibrating, starting, running, completed, none, and others), and code that checks for busy or idle tests for particular ones. Components should report only busy or not busy, so every check means the same thing.

In this file the component marks itself busy in three places. When the motor goes from not running to running, it ORs the tracking state into m_IsBusy. When positionLevel1 differs from positionLevel2, and when the requested level equals m_ActualLevel, it resets m_SettledEvent and sets the moving state. The trouble is that callers test for specific values. The status handler skips settle edges only while the busy-on-device bit is set, and the LED path clears busy only when the busy-without-LED bit is absent. So a state set as Tracking or Moving may not be caught by a check that looks for a different name.

Mapping each name onto another would keep the split, so I'm collapsing all of them into one busy value and one idle value across every component that reports busy state. In the motor-start case I keep the OR with m_IsBusy, because it probably just re-sets the same bit if the component is already busy. Each place where state is set or checked has to change together. That includes the stabilizer's Completed and Running, the axis's None, and the status-bit checks. The enum itself also needs a look. A test should check three things: after a motor start or a level move the component reports busy, the settle-edge check treats that as busy, and settling returns it to idle.